In timer missions, filler ships are picked by their spawn chances. When those chances add up to slightly less than one, for example three ships at 0.33 each, a random draw above the total picks no ship and nothing spawns. Any draw should still yield a ship.

The wave manager takes a value from UnityEngine.Random.value. It walks mission.shipsToSpawn, adding up chanceToBeSpawned, and takes the first entry whose running sum is greater than the draw. If the chances sum below one, say 0.99 from three ships at 0.33, a draw at or above that sum never matches. The comment already says the result is null in that case, so no ship is spawned. That is a bad outcome for designer data that is only "roughly one". I will fall through to the last entry when the loop reaches it, so every draw yields a ship. Rescaling the draw by the total would also work, but it would change the odds for every mission. The fallthrough only touches the leftover slice. I also need to update the comment.

For the test, I will build a timer mission with three copies of the same fighter at 0.33. I will set allShipsSpawnDuration to 1000 so there are many draws, and some should land above 0.99. The test then waits for activeShips to become non-empty. That is a loose check on draws past the sum, and it probably leans on the existing test helpers.